The adjustment and purchase contracts that carry serials, lots and expiry have version-suffixed names like AdjustmentRequest3 and PurchaseLineInput3. The number says nothing about what sets them apart. They need descriptive names, used the same way in services, the client and tests.

Today the external inventory service builds an AdjustmentRequest3 holding AdjustmentLineInput3 entries for physical-count adjustments. It passes that to InventoryService.RegisterAdjustmentAsync. The richer overload there takes that same type, and the simpler AdjustmentRequest overload converts into it. The "3" suffix explains nothing. What actually sets these records apart is the optional serials, lot number and expiry on each line, plus the warehouse and the operation key on the request. I want to rename them to FullAdjustmentRequest and FullAdjustmentLineInput, do the same for the purchase records, and rename the client methods to RegisterFullAdjustmentAsync and RegisterFullPurchaseAsync. Keeping a compatibility alias would only drag the opaque names along.

This is a pure rename, and the positional record shapes and defaults stay the same. So in this file the call site only changes its type names, and the delta and warehouse mapping are untouched. Every other reference has to move too, including ValidateAdditionalTaxes, the stock, commercial and server tests, and probably the HTTP endpoints and the client. No new test is needed. The existing tests should compile and still pass with the new names.